Three edit-geometry bugs need fixing. Disabling editing still leaves the instance marked as the active editor. Ending an edit does not detach the handlers it hooked on the original graphic's geometry, the map's layers and the layer's graphics, so later collection or geometry changes still reach a finished edit. Finishing a point drag tries to stop an edit even when no vertex layer exists. Disable should truly release the editor, and a finished edit should stop reacting to layer changes.

In the enable/disable path, when the instance is disabled it calls root.ClearActiveEditGeometry(root.Map). It then falls through and unconditionally calls root.SetActiveEditGeometry(root.Map), so a disabled instance immediately marks itself active again. The fix is to make the set call an else branch of the disable check, so only an enabled instance claims active status. I prefer that to dropping the clear call or adding a second check, because it keeps one decision point. In the stop-edit cleanup, where the original layerGraphic is made visible again, nothing unhooks OriginalGeometry_GeometryChanged from its Geometry. Graphics_CollectionClearing and Graphics_CollectionChanged also stay hooked on Layer.Map.Layers and Layer.Graphics. Those handlers probably keep the editor alive and let it respond to edits that are over. I'll unsubscribe there, null-checking Geometry, Layer, Layer.Map and Layer.Graphics, since any of them may already be gone when the edit ends.

In the drag-completed handler for points, StopEdit is called whenever activeGraphic holds a MapPoint. If vertexLayer is null, the edit is probably already torn down or was never set up, so I'll also require vertexLayer != null. Tests should cover four things. Disabling leaves no active edit geometry. After StopEdit, clearing the layer's graphics or changing the original geometry has no effect on the editor. Removing the layer from the map before the edit ends does not throw. Ending a point drag with no vertex layer does not call StopEdit.